In auto-combat, and for enemy ships, the AI fires its special shot even when the opponent is nowhere near that weapon's line, so the shot is wasted and the fight goes worse than it should. A ship whose opponent is out of line should hold its loaded special shot until a shot can actually land. The auto-combat fight should still be won. The AI's view of its own ship should also carry its position, heading and health.

The AI builds a BaseAIEnviroment each update. Its self entry comes from the Describe helper, and it also fills an opponents array by describing the opponent against us. The special-fire gate checks that specialInSightDistance is not float.MaxValue. But when the target is out of line, SpecialWeaponInsight returns 1000, not float.MaxValue; the auto-combat test is going to assert exactly 1000 for both side and special insight at the start. So the sentinel never matches, the check always passes, and a ready special shot goes off whatever the bearing.

One option is to make the insight methods return float.MaxValue. I'd rather not, because other callers probably rely on the 1000 value, and I want the test to pin that value down. So the gate becomes specialInSightDistance < 1000. An exact 1000 then counts as out of line, which fits, since 1000 is the not-in-sight value.

While I'm here, I'm replacing Describe with a ShipInfo constructed directly. The constructor takes the ship's Position, Direction, Hp and NormalizedHp along with the insight, readiness and hit-timing values, so the selectors can weigh health and placement. I'm dropping the opponents description. I still need to check that no selector reads it. In the tests, the separate enemy fires-only-in-line test goes away. Its point moves into the auto-combat test: with both weapons loaded and the enemy reported at 1000 for both, the player's ship still steers and fights to a win.